The pit event can be signed up for, but what follows does not hold together. Once signed up, entering the pit does not put the player on the world map with the pit's part of the HUD. That part's ranking and home buttons are not wired to anything. Going home should return the player to their city. A player who starts the game while still in the pit should land back in it. The pit's score rewards should be claimable from the event screen. These flows need tests, so that entering, ranking, leaving and claiming keep working end to end.

The `GameEngine.CurrentGameMode` setter sets up and shows the world map only when the value is `PVPMode`. It hides the map only when leaving `PVPMode`. So switching to `PitMode` hides the city and shows nothing in its place. The HUD is never told to show its pit part either. `PublicHUD` has handlers for the kingdom part, such as quick search and showing the city, but none for the pit's ranking or home buttons. Startup also ignores `PlayerData.inst.IsInPit`, so a player who reloads inside the pit ends up in the city.

The pit is played on the same world map, so I'd rather treat `PitMode` as another world-map mode than build a separate view for it. A small predicate that covers both modes lets the setter show the map when entering that group and hide it when leaving. Switching between PVP and the pit then neither hides nor re-shows the map. After that, when the new mode is one of the two, the setter picks the HUD part: the pit part for `PitMode`, the kingdom part for `PVPMode`. `PublicHUD` gets two handlers. The ranking one opens the score ranking popup. The home one calls `PitExplorePayload.Instance.LeavePitExplore()`, which leads to the go-home confirmation. When the player confirms, `PitGoHomePopup` restarts with `LoadMode.Lite` instead of `LoadMode.Normal`, which is probably enough to get back to the city. After `_isReady` is set, startup re-enters the pit if the player is still in it. `LinkerHub.LHGotoTile` should close the dialog the tile was picked on even when the map is already showing. At present it closes it only on the path that leaves the city.

The tests share one running game, so sign-up may already have happened. Once the player is signed up, the pit's sign-up button enters the pit instead. Both the existing sign-up test in `PitScreenTests` and the new one have to branch on `CurrentActivitySigned`.

The new entry test should check that `Abyss:enter` was sent and that the game is in `PitMode` with `IsInPit` set. The city location should lie in a pit world, and the map should have a reference at that tile. From there, the ranking button should open the ranking popup with exactly one item and send `Abyss:getRankInfo`. The home button should open the go-home popup, and confirming it should send `Abyss:leave` and return to `CityMode` at (1, 100, 100). The reload brings up the dragon's level-up again, so the test closes all popups at the end. A second test claims the first score reward and checks that reward 1 shows as claimed and that `Abyss:collectScoreReward` carried `reward_id` 1.